The change-name screen tracks whether a nickname validation is already in progress with a private field whose name is misspelled ("Vaidating"). The misspelling makes the field hard to find by search and reads like a mistake in the guard that stops a second validation from being sent. The field should carry the correctly spelled name everywhere, with the screen behaving exactly as it does now.

The change-name screen keeps a private bool, `_isVaidating`, that marks a pending nickname validation. It is read in two places: the guard that calls `ValidateName()` only when the flag is not set, and the toggle at the start of `ValidateName()`. It is written in three: at the start of `ValidateName()`, in the success branch when the result is `NicknameChangeResult.Success`, and at the end of the state-update code that also toggles `_smallCircle`. The typo is the only problem. Anyone searching for "validating" misses this field, and the comments next to the guard and the toggle describe a flag whose name doesn't match them.

This is a pure rename to `_isValidating` at the declaration and at every read and write. No logic, ordering or comment wording changes, so the guard and the state transitions keep their current behavior. Because the field is private, nothing outside this class should refer to it. I'll still search the project for the old spelling, in case reflection or serialized data uses the name. No new test is needed beyond the project compiling and the existing flow working as before: a second validation is not sent while one is pending, and the flag is cleared on success and on each state update.